UI tests that automatically answer file open/save dialogs sometimes hang forever under Mono. This happens when the dialog is showing a folder with images in it. The test harness's timer closes the dialog while Mono is still drawing thumbnails. The run then deadlocks and never finishes. We need file dialogs to be answered reliably in that case too, so the automated UI tests on Mono stop hanging and keep running to completion.

AnswerDialogs runs on a UI timer and walks the modal forms. For a form of type CommonDialog+DialogForm that contains a ComboBox, it cancels the dialog when Files is empty and otherwise answers it with a queued file. Under Mono, the file view in that dialog builds image thumbnails on a background thread. That thread holds a lock while it waits on the UI thread, and closing the dialog needs the same lock. Setting DialogResult from the timer tick is on the UI thread, so if thumbnail drawing is in progress the two threads block each other.

My fix is to stop the thumbnail maker before answering. I can only get at it through reflection: find the child control whose type name is MWFFileView, read its private thumbCreator field, and check its private stopped field. Calling Stop directly from the tick could block on the same lock, so I queue it to the thread pool and skip this dialog for now. A later tick sees stopped true and answers as before. If there is no view or no creator, which is probably the case on .NET, I answer at once. The reflection depends on Mono internals: a missing field makes GetField return Nothing, and the following GetValue throws. A test should open a dialog on a folder of images and check that both the cancel path and the file path finish without hanging.